Prefabs in the host harness are currently children of a hidden, inactive "_Prefabs" holder that is kept across loads. The game's real prefabs are root objects outside any scene, so harness prefabs differ from them in hierarchy, parenting and scene membership. Code under test that looks at a prefab's parent, root or scene can therefore behave differently in the harness. Prefabs should be made the way the game makes them, and their components should still not wake.

Right now CreateDatabases builds a `_Prefabs` GameObject, deactivates it and marks it DontDestroyOnLoad. Prefab, Item and Ragdoll each create a GameObject and parent it under that holder. The inactive parent is what stops Awake and the other lifecycle calls on ItemDrop, Ragdoll, ZNetView and the rest, since those objects are inactive in the hierarchy. The cost is that every prefab has a parent and lives in the don't-destroy scene. Real game prefabs are asset roots with no parent and no scene, so transform.parent, transform.root and gameObject.scene all read differently from what the game would see. I want prefabs to be true roots outside any scene, and the engine loop is the right place to create them. So Prefab becomes a thin call to EngineLoop.Asset, and the holder field and its setup go away.

Item and Ragdoll should call Prefab rather than repeat the creation, so there is one path to change. That path now depends on EngineLoop.Asset, which still has to be written. It must return a named root object that is not in a scene and whose components do not run Awake or OnEnable when added, even though nothing inactive sits above it. The ordering comment in CreateDatabases about `_GameMain` waking once its lists are filled stays as it is. Tests should pin down four things: a prefab has no parent; it belongs to no loaded scene; adding ItemDrop or Ragdoll to it does not wake them; and instantiating it still produces a live, awake copy.